The UI tests drive SolVES inside a simulated ArcMap host, but they cannot yet check the model results: whether the ESSV, Value Mapping and Value Transfer models wrote the right tables and grids to the home folder. Two other problems undercut them. The add-in's shared module state carries over from one test's host into the next, although a real ArcMap start always begins with it empty. And an error thrown by a button handler fails the test directly, when in the real application it would go to the message loop. Tests should run under the same conditions a user's session has.

Today `StartHost` only builds a new `ArcMapWindow` for the add-in and its toolbar. The add-in keeps session state in static fields of its `GlobalMod` module, and those fields live for the whole test process. A second test's "fresh" host therefore inherits the previous test's project paths and selections. Model tests that each call `SetUpProject` on a new home folder could pass or fail depending on which test ran first. To match a real process start I clear every non-public static field of `SolVES_V1.GlobalMod` before creating the window. I reach the type by reflection through the assembly of `SolVES_V1.support`, because the module is not accessible by name from the test project. I still need to check whether any of those fields are constants or read-only, since setting them would throw rather than reset.

`Press` raises `OnClick` and then `OnMouseClick` through a helper, `Raise`, which unwraps the `TargetInvocationException` and rethrows the inner exception. Because the inner exception is rethrown, a failing Click handler aborts the press before MouseClick runs, and the test dies on that exception. In the add-in an escaped handler error reaches the WinForms message loop, which passes it to `Application.OnThreadException`. That is the behaviour a user sees, and it is probably what the project's `Dialogs` capture is set up to record. So I fold both invocations into one try block and hand the inner exception to `Application.OnThreadException` instead of rethrowing. The separate `Raise` helper then has no purpose. Keeping one try around both calls means a Click failure still skips MouseClick, just as an exception would stop the loop's dispatch.

The main gap is reading outputs. The model tests need to compare what the add-in wrote against values computed from the inputs. I am adding a small reader module with three parts. The first reads tab-separated tables: the first line is the header, and each later line becomes a dictionary keyed by field name, compared case-insensitively, because field name case varies between tables. The second parses numbers with the invariant culture so the tests do not depend on the machine locale. The third reads ASCII grids into a list of cells, each holding the value plus the x and y of the cell centre, with the top row first.

For grids I take the header values positionally: ncols and nrows at tokens 1 and 3, the corner x and y at 5 and 7, the cell size at 9, and the data starting at token 12. A cell centre is the corner plus half a cell, with y counted down from the top row. A value of "-9999" becomes NaN so tests can filter out NoData. This assumes the writer always emits exactly that header layout and NoData marker. I also add a lookup that returns the value of the one cell whose centre lies within half a cell of a point. The value transfer check needs it to sample the DEM, slope, DTR and DTW grids under each result cell. It takes the cell size from the x-spacing of the first two cells, so it assumes the grid has more than one column. Using `Single` means it fails loudly if a point matches no cell or more than one.

The tests built on this should pin down the following. The ESSV maxima and the 138 valid cells. The value mapping index equal to the rounded square-root density divided by the max grid, plus the statistics tables. The value transfer classes derived from the coefficient row's weighted sum, in classes of ten.